Several methods in this file are cluttered with explicit casts that do nothing: upcasts of new command objects to IDataCommand, casts of null to a concrete type, boxing casts to object inside format-argument arrays, and int or Byte casts around byte constants. They make the command dispatch and the object-id builder harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in behaviour: the same command chosen for each statement, the same exceptions and messages, and byte-for-byte identical generated ids.

The two command-building methods each pick an IDataCommand from the statement type. A SELECT goes to SelectCommand, DistinctCommand, a find-cursor command or ViewSelectCommand. INSERT goes to TableInsertCommand, InsertSelectCommand or InsertValuesCommand, and UPDATE, DELETE and DROP go to their own commands. Every one of those constructions is wrapped in an (IDataCommand) cast. The local starts as (IDataCommand) null, and query is passed as (SqlStatement) query even though it is already a SqlQueryStatement. Elsewhere in the file the pattern repeats: (object) around format arguments, (string) null passed to GetViews and GetTables, (BsonElement) null returns, (Byte) 3 comparisons against TypeCode, and (int) byte.MaxValue masks in the object-id builder. None of these casts change the result. An upcast to an implemented interface or a base class is implicit, null converts to any reference type, and anything converts to object.

I mean to drop only casts whose removal cannot change which member is chosen or what value is computed. The downcasts stay, because they are real conversions: (SqlQueryStatement) this.statement, (SqlUpdateStatement), (SqlDeleteStatement), (SqlDropStatement), (string) on the settings lookup, and (BsonJsonRenderer) on value. The (Exception) null arguments to CreateException also stay for now. A broader style pass or an automatic code cleanup would be the alternative, but I want this change small and easy to review, limited to the forms listed above.

Overload resolution is where an innocent-looking cast removal could change behaviour, and I need to check it. The calls connection.GetViews(null, filter, null) and GetTables(null, filter, null) only stay unambiguous if neither method has another three-argument overload whose first or last parameter is also a reference type. ContainsKey("collection") could bind to a different overload if the settings type has a string-typed one next to an object one. SetMetadata(new SqlColumnMeta(columnInfo)) and the ViewSelectCommand constructors behave the same way. I still need to look at those signatures. Probably each has a single candidate, and then the compiler picks the same member.

The numeric cases need precise reading. In timestamp & byte.MaxValue, the byte operand is promoted to int, so the mask is still 255. The shift binds tighter than &, so timestamp >> 8 & byte.MaxValue still means (timestamp >> 8) & 255, and the outer (byte) cast stays. The same holds for the processId and counter bytes. For node.TypeCode == 3 || node.TypeCode == 4, both sides are promoted to int, which gives the same comparison as against (Byte) 3. The conditional spec.Name.Equals("$ROOT") ? node : null takes its type from node, so it is still BsonElement. value = null followed by assignments of a renderer and a JSON string works on an object local without the casts.

There are a few things I deliberately leave alone. The first DropTableCommand call passes (SqlDropStatement) this.statement and the second passes this.statement unchanged. The comments about null results, about which bits are kept from the process id and counter, and about hash failures describe behaviour I am not touching. No other file needs editing, since only this file's expressions change and no signature changes.

For verification, the project has to compile with no new ambiguity errors, which settles the overload question. Existing tests around command selection should still pass. They should pin down that each statement kind with and without a table lookup yields the same command type, and that UPDATE or DELETE on a mapped table still throws "This feature has not yet been implemented.". A test of the object-id builder with a fixed clock, host name, process id and counter should produce the same hex string as before. Another test should check that FindNodeFor still returns the node for "$ROOT" and null otherwise.